The customization downloads manager is a plain C# object, but its base class now has to live on a GameObject. The singleton accessor must still hand back one live manager that survives scene loads. It should also register itself with the shared manager list, so pausing and resuming downloads still reaches it.

Today the static accessor lazily builds the singleton with `new CustomizationDownloadsManager()`. The protected base constructor adds the instance to the shared `managers` list. The base class AssetBundleDownloadsManager is becoming a MonoBehaviour, so `new` is no longer a valid way to create it. Registration also moves from the constructor into a virtual `Awake`. The accessor therefore has to create a GameObject, add the component, and mark it with DontDestroyOnLoad. Without that last step, a scene change would destroy the manager and `OnDestroy` would drop it from `managers`.

I also override `Awake`, call `base.Awake()` so registration still happens, and set `instance = this`. That way a manager placed in a scene, or built some other way, becomes the singleton as well. The null check catches the case where the manager was never created or has been destroyed. The other download managers need the same change. A test should check that the accessor returns the same live object on every call, and that ResumeAssetBundles still reaches it.